The binary search that finds the next key for a given time is cluttered with explicit integer casts on the index it passes to the key lookup. Those casts add noise and hide the index's real type. The lookup should read cleanly and behave exactly as it does now.

In LookForNextKey, offsetResult is used as a plain integer index. It feeds arithmetic such as offsetResult-stepSize+1, goes straight back into the recursive call, and comes out through return ++offsetResult. Yet each time it is handed to mKeyTimes.GetKey it is wrapped in an (int) cast, including the pre-decrement inside the while loop that steps left until the key time is no longer greater than t. Since the value is probably already an int, the casts do nothing and only make a reader wonder whether some conversion is happening. I'll drop them and pass offsetResult, or --offsetResult, to GetKey directly, keeping the comparison against t, the recursion and the return value as they are.

I want to confirm the declared type of offsetResult and GetKey's parameter type before removing the casts. If either is not int, removing them could change overload resolution or stop the code compiling, so the other changed files need a look. The left-walking loop keeps its current bounds behaviour. A test should check that the returned index matches the current results for times before, between, exactly on, and after the stored keys.